In the memory panel, the local that holds the available-VRAM figure is named `reserved`, even though it is read from `Gfx.VramAvailable`. The same block also shows a separate, real "reserved" figure from `Gfx.VramReserved`. Two different meanings share one word, which makes the meter and the browser/unified/dedicated note hard to read and easy to get wrong when someone next edits them. Rename the local so it says what it holds. What the panel displays must not change.

Right now the VRAM section sums `Gfx.VramBreakdown()` into `explained` and reads `Gfx.VramMeasured`. It stores `Gfx.VramAvailable` in a local called `reserved`. That local is used twice: as the capacity argument to `Meter` for the VRAM title, and in the note choice. If the value is zero or below, the note is "ui.vram.browser". Otherwise it is unified for macOS or touch devices, and dedicated for everything else. Between those two uses there is a line that compares `Gfx.VramReserved` against `measured` and shows the "ui.vram.reserved" key/value. So the word "reserved" refers to two unrelated quantities a few lines apart. The comment above the note already calls the value "the available figure", which confirms the local is simply misnamed.

The fix is to rename the local to `available` in its declaration and in both uses. I could instead read `Gfx.VramAvailable` directly at each use. A named local matches how `measured` is handled and keeps the long note expression readable, so I prefer the rename. I leave the `Gfx.VramReserved` line alone, because it really is the reserved figure. Nothing else in the file should depend on this local, since its scope ends with the method block.

Behaviour stays identical. The same value goes to `Meter`, and the same `<= 0` test picks the browser note. If there is a test, it should check two things. A non-positive `VramAvailable` should still produce the browser note. A positive one should pick unified or dedicated by platform, with the meter capacity equal to `VramAvailable`.